Working from an exported payroll file, with no live connection, is poorly covered and partly broken. We need end-to-end checks of that workflow as a user drives it. Hours and a bonus typed into the grid and saved must reach the amend file. A department chosen in Bulk Employee Amendments must be stored on every employee, by both name and id. Hours above a field's maximum must be refused with the usual error and nothing written until they are corrected. Applying a template that names a pay element the period lacks must warn the user and show that column as unavailable.

The existing UI tests in this class mostly exercise the connected path. The file-based route goes through ViewPayrollWrapper.Initialise with an export file, an amend file and a key, and it is where users without a connection spend their time. Nothing pins down that what they type actually lands in the amend file. I want tests that drive the real forms: open the period, type into cells by column caption, press the visible Save button, then read the amend file back through the controller's LoadPayrollFromFile with the same key.

To build the fixture I describe one weekly period as JSON and deserialise it into a Payroll. It has two departments, Sales with ProductID 1 and Works with ProductID 2, and two Works employees. Its timesheet config holds Basic Hours (PFID 12, MaxValue 40) and Bonus (PFID 11). I save it with SavePayrollToFile. I also save a "Bonus only" template through PayrollDao.SaveTimesheetConfigToFile. Besides the Bonus field, that template names a Commission field (PFID 13) that this period does not have. One fixture then serves all four scenarios. I reach the RPE form through the private vpform field, because the wrapper does not expose it, and I wait until a visible grdEmployees appears.

Message boxes would block a test. So the helper runs the action with a WinForms Timer that looks for open forms whose type name contains "MessageBox". It reads the private msgbox_text field of each one, clicks OK, and collects the texts. Each box is recorded once through a HashSet. This lets the validation test assert the exact text "Errors were found during save. Please correct the highlighted fields then try again" when 45 is entered. After that text it asserts that the amend file does not exist, then that entering 40 raises no message and the file now appears. For the template test I invoke Control.OnClick on the TemplateCardControl by reflection. The columns are built twice for this product, so the warning arrives once per pass and I compare the distinct texts. I also check that "Commission (Unavailable)" is among the visible headers.

Opening from a file probably leaves _dao.AccountSettings.Payrolls null. Two places call LINQ on it directly: the override-warning check and the lookup of an existing payroll by PID during import. Both would throw. Null-conditional access is the small, right fix there. The code next to the import lookup already guards with a null check in its else branch, so this matches it.

The bulk amendment test builds a PayrollDao in file mode, with AccountSettings holding the fixture payroll and SelectedPayrollPeriod set. It selects "Sales", clicks Apply and calls Save. It expects every employee to come back as Dept "Sales" with DepartmentId 1. btnApply_Click now passes the chosen name to UpdateDepartmentOnEmployeeByName. The selection is a department name, and going by name should set both name and id. This method still needs a look to confirm it resolves the id from the payroll's Departments. The view also needs a usable layout. Save is made visible and put where Edit sat, and the combo and button get fixed locations instead of docking to the right.

Alongside this I widen the password dialog. The Host harness's Find gains a fallback that matches by control type name, so it can reach TemplateCardControl. Its Open can also take an optional tax year and period after the input file, to pick another period of the same payroll. Each test that opens the RPE form disposes the app, wrapper and form, so later tests start clean.